The FitTosize helper in the ValriLia namespace keeps its own copy of the aspect-ratio fitting logic, while GeneralInterFace.Helps offers the same operation. The two copies can drift apart. It should share one implementation so that fitting behaves the same everywhere.

Today FitTosize compares parentSize.Height / childSize.Height against parentSize.Width / childSize.Width. When the height ratio is larger, it scales the child's height by the width ratio and snaps the width to the parent. Otherwise it scales the width and snaps the height to the parent. The result is the largest child that fits inside the parent with its aspect ratio kept. The same logic probably also lives in GeneralInterFace.Helps.FitTosize, which means two copies to maintain. I'll make this method a thin forwarder and keep its public signature so existing callers don't change. I'll write the call with the global:: prefix so the name can't resolve to something inside ValriLia.

I still need to check that the helper really has the same comparison and branch order. When the two ratios are equal, this code takes the else branch. A zero child width or height makes it divide by zero. The helper's behaviour in both cases should match. A test should cover a wide child, a tall child, equal ratios, and a zero dimension.